Several IVA listing tests repeat the same plumbing by hand. Each one reads grid rows cell by cell, repeats the same steps to open a listing's screen view and capture its first columns and total, or opens a SQL connection and commits a transaction to seed data. Other tests already use shared helpers for these jobs, so these tests read differently and are harder to maintain. I want the medication-purchase, purchase-invoice, sales-invoice, persons and IVA-withholdings tests brought into line with those helpers. The checks they make must stay the same.

The medication-purchase export test collects its rows with a loop of its own. It walks the rows of the grid named "dg", skips the first cell, and joins the formatted values with "|". The purchase-invoice and sales-invoice screen-view tests each hold a near-identical block. The block opens the listing menu, presses PantallaToolStripButton, reads six columns with Grilla, takes the text of txtImporte_total and closes the form. The persons test and the withholdings test each build a SqlConnection from CADENA_CONEXION_SQLSERVER, begin a transaction, run inserts and commit. The Transaccion helper already wraps that pattern and other tests use it. None of this is wrong, but it is duplicated and inconsistent.

For the export test I switch to Grilla(m, 9) in place of the hand loop. There is one catch. The old loop skipped the first cell, and Grilla probably reads from the first column. That column is RENGLON, which is still empty when the grid is read because the export numbers it afterwards. So the expected strings gain a leading "|" for that empty cell, and I add a comment saying why. Nine columns should be that blank cell plus the eight values the old loop produced. I still need to confirm this against the grid's real column count, so that nothing is cut off or padded. The assertion on the exported REGIMEN_INFORMACION_COMPRA_MEDICAMENTOS_2026_11.txt file stays as it is.

The two screen-view tests differ only in the menu item name, so I pull their shared block into a small private shared function. It takes the menu name and returns the rows and the total together as a tuple. A tuple keeps it light. A dedicated class would be too much for two values used in two places. Returning values beats assigning captured locals, because the tests then simply assert on Item1 and Item2. The expected rows and totals do not change: "1.815,00" for purchases and "2.783,00" for sales. The persons test also presses PantallaToolStripButton. But it reads a registro count rather than txtImporte_total, so I leave its block alone and don't bend the helper to fit it.

For the seeding code, Transaccion hands the callback a transaction. The one place that needed the connection itself is the UPDATE on LI_VENTAS_FACTURAS, and tr.Connection supplies it. The parameters and the comment about ALFA SA stay the same. I should check that Transaccion opens the connection, commits after the callback returns, and disposes everything. The old code committed explicitly, and the data must be visible before EnMenuLI opens the forms. The other test that seeds puntos de venta through Transaccion in one line suggests it does.

In the other tests file I also collapse a multi-line lambda that only calls AbrirNodo into a single-line one. That matches the style used here.

As for testing, these are the tests themselves, so the check is that they still pass with the same expectations. The RENGLON change is the one spot that could hide a regression. If the export ever numbered the grid before it was read, the leading empty field would fail the test. That is worth pinning down, and the comment records the ordering so the next reader knows why the leading "|" is there.